The heist mod's mission state is hard to follow because key fields have cryptic short names: `cape`, `hi`, `hb`, `fv` and `htg`. Their meaning only becomes clear after reading the comments or tracing how they are used. I would like these fields, in both The_heist and The_mod, to have names that say what they are: the escape stage, the hack in progress, the terminal's blip, the Kuruma and the briefing being played. Comments that mention them should use the new names. The mission must play exactly as it does now.

The office part of the heist in The_heist is driven by static flags on a 10 ms tick. `cape` makes the tick wait for the wanted level to clear. `hi` marks that the hack has started, so standing at the terminal on later ticks does not start it again. `hb` is the green blip created for the system room. In The_mod, `fv` is the Kuruma spawned in LifeinvaderHeist, and the private `htg` stops the briefing from replaying while the player stays within 1 unit of the house. The doc comments already explain each of these, but they have to, because the names give no hint. Anyone reading the tick handler, Escape or the failure path has to keep a mental glossary.

The cause is naming, not logic, so I am doing a rename and nothing else. I considered folding the stage flags into a single stage value, since the class summary already describes a fixed order of stages. That would change how the failure path, Escape and MissionFinal interact, though, and a rename carries no behaviour risk. The new names follow what the comments already say: `escaping`, `hacking`, `hackblip`, `kuruma`, `explaining`. Names like `kur`, `lie`, `en`, `ho` and the guard fields stay as they are for this pass.

Several of these fields are public statics, and they cross the class boundary. The_heist reads `The_mod.fv` both when the mission fails and in MissionFinal. In MissionFinal it deletes the car, except when `IsInVehicle` shows the player is sitting in it. So renaming `fv` means updating The_mod's declaration, its creation and `AddBlip` call, and every use in The_heist together. `cape` and `hi` are public as well, so other scripts in the project could touch them. I need to search the project for any other references. The compiler will flag any I miss, since these are plain field accesses. `htg` is private, so only The_mod's General and Explain are affected.

Comments need the same care as code. The class summary names the stage flag. The doc comment on the hack flag starts with its old name. The Escape summary lists the hack blip among the things it assumes were created. The comment in the escape stage and the one beside `ho = false` in the hack check both name the flags. A comment left with the old name would be worse than the cryptic name itself, so each of these has to change with its field. The The_mod summary for the briefing guard needs the same update.

The behaviour to keep is exact. The failure path still clears `escaping` and `deliver` and deletes the Kuruma. If `hackon` is set, it also removes `hackblip` and resets `hacking`, `ho` and `hackon`. Escape still removes the blips, clears `hacking`, sets five stars and turns on `escaping`. The escape block still turns itself off after calling MissionFinal. The hack check still needs `hackon && !hacking && !ho` within 2 units of `hackpos`. No conditions, waits or messages change.

For verification, a clean build proves that every reference moved. Then I would play through the mission. The briefing should play once at the house. The Kuruma should spawn with its blue blip. Standing at the terminal should start the hack only once. After the hack, five stars should appear and the delivery prompt should wait until the level clears. Finishing while inside the Kuruma should keep the car. I would also run a failed mission while the hack blip is up, to check that the cleanup still removes the blip and the car.